The diary-to-briefing test for mission 3 only checks translator strings such as the diary entry, objective, sub-objective and joining-members text. It never checks what the diary page or the briefing screen actually show. The dogfight, strafe and bomb tests skip the briefing too: they load the mission level directly, set the strafing primary target by hand, or stop at the loading screen. The tests should check the screen contents a player sees, and every mission test should reach its level the real way: briefing, Continue, loading screen, mission. The mobile dogfight scene should be covered as well.

The mission 3 test boots, makes a save, opens DiaryNew with a bare TempDiary, presses through and waits for MissionBriefing. After that it only asserts on Translator calls: that the Dir3 text sits inside Diary.FormatedDiaryText, that the objective strings start as expected, and that GetMembersJoining has three lines. Then it builds a MissionBriefingAction around a MissionBriefing with no fields set, clicks Continue, and follows Loading into DogfightPrefabTest. If the briefing wrote the wrong thing to its text fields, or toggled the wrong objects, this test would still pass. The diary page has the same gap.

To fix that, I give TempDiary a DiaryText mesh and check the full page string: the date, a blank line, then the entry. I give MissionBriefing real TextMeshes and transforms for MissionDesc, MissionType, FlightGroup, FlightGroupNames, FlightGroupObject, SecondryTargetsTitle, SecondryTargets, DateText, MissionsText and KillText, then check them after one frame. That covers the full objective and secondary objective, the mission type "Dog", and the rank and name columns starting with Second Lieutenant and Ace. The names should have four newline-ended lines, the player plus three wingmen. Where the old check counted three joining members, this counts the player as well. The flight group object should be active and the secondary title inactive, the date should read "3 May 1916", and missions and kills should both be "0". I keep the check of the whole Continue path to the mission level.

Other suites reach missions through shortcuts. The dogfight setup calls Application.LoadLevel directly. The strafe setup calls ScoreCalcStrafing.SetPrimary by hand, with a comment saying the briefing normally does it. The type theory only calls ContinueButton and checks LoadingScript.TargetLVL and that the loaded level is Loading. Rather than copy the briefing, Continue and loading steps into each of them, I pull that sequence into one internal static helper. It takes a briefing and a target level, and all three suites can share it. I prefer this to giving each suite its own partial copy, because those copies are exactly what let behaviour drift away from the real flow. It also lets the strafe test show that the briefing itself sets the primary target.

Sharing the helper brings in some state. If the briefing now sets ScoreCalcStrafing.PrimaryTarget, that static outlives Host.Reset. So the test base has to reset it to EnemyTypes.NA along with the other game statics, and its header comment should say so. The type theory also gains a platform parameter, so that kind 0 on Android lands in DogfightSceneMobile while WindowsPlayer still goes to DogfightPrefabTest. Whatever sets Application.platform still needs a look: it should be reset between tests, or one test's platform leaks into the next.

The tests should pin down the exact diary page string, each briefing field value, and the visibility of the flight group and secondary-title objects. They should also check that each mission kind reaches its level through Loading on both platforms, and that the strafe level's primary target comes from the briefing. Each test should end with no script errors.